Smart card password authentication never reports a failure. The result of the authenticate call is thrown away, so a wrong password still counts as a match, and initialization never raises its error. Real failures must be detected and reported with the card's status code.

In both places the code declares a local status variable initialised to zero, calls wrapper_.hScwAuthenticateName(BASEACCOUNT, byPasswordData, PWDINPUTLENGTH), and then checks the local with Failed. The call's return value is never assigned, so Failed always sees zero. That probably means success. The counting loop therefore increments matches for every password, and the initialize path never throws SmartCardException("Error in Initialize", ...).

The fix is to assign the call's result to returnValue in the first site and to returnCode in the second. I keep the locals rather than passing the call straight into Failed, because the second site needs the code to put into the exception. The casts stay as they are. Tests should use a wrapper stub that returns a nonzero failure code. They should check that matches does not grow and that initialization throws with that exact code. A stub returning zero should still count a match and not throw.